Customer status checks at login and customer-ID lookup are written against an unsigned 64-bit status. The customer model's status is being switched to a plain signed integer, so these checks have to keep working with the new type. Deleted and merely registered accounts must still be rejected, with the same log messages and failed execution status.

Today GetCustomerId and DoLogin both load the Customer from getCustomer.Data. They compare customer.status against CustomerStatus.deleted and CustomerStatus.registered, each cast to ulong. A deleted account fails the request. In DoLogin there is extra handling when roleId is 5. A registered account is logged with its status and also fails. The ulong casts only fit if status is unsigned. If the field becomes a signed int, comparing a signed value against a ulong probably stops compiling or needs an awkward widening. So I'm changing the casts to int to match the field, not casting the field back to ulong, which would keep the old type around in callers. The enum values are small, so the meaning of each comparison stays the same.

The Customer class itself has to change, and so does any mapping or serialization for the status column. Other places that cast CustomerStatus to ulong also need a look. A test should check three cases in both methods. A customer with deleted status is rejected, one with registered status is rejected, and an active one gets through.